The "match unlocked" popup is marked as already shown even when the match is still locked. Today, a player who checks match fitness before reaching the threshold never gets the popup later, once the match really unlocks. The popup should be used up only when it actually appears, so that players are told when their match opens.

In MatchUnlockedPopup's getter, the code checks that the MatchUnlockedPopupShown pref is missing and that WebIntegrationManager is initialized. It then sets the pref to 1 and returns IsMatchUnlocked. Any check made while the match is still locked therefore returns false but burns the one-time flag, so the popup can never appear later. The fix is to add IsMatchUnlocked to the guard, write the pref only inside it, and return true there. I prefer this to clearing the pref afterwards, because the pref then stays "shown only once" and means the popup really was displayed.

In the match fitness test, the club server is at 0 of a 40 threshold, and the drill only raises it to 1, so the match stays locked for the whole run. I'll add a "prefs" dump at the end of that run and assert that MatchUnlockedPopupShown does not appear. That pins the point that checking while the match is locked leaves the key unset. The unlocked path, where the key is written and the popup appears once, probably needs its own test.